When the report summary is built on top of a binding source that already has a filter containing OR, the per-value counts and the overall total come out wrong. The caller's filter should apply as a whole, with the summary's conditions narrowing it further, so the figures match the rows actually displayed.

Today the summary code takes bindingSource.Filter and, when it is non-empty, appends text like " AND col IS NOT NULL AND col = i" for each value, and " AND col IS NOT NULL" for the total row. Because AND binds tighter than OR in the filter expression syntax, a caller filter such as "A = 1 OR B = 2" turns into "A = 1 OR (B = 2 AND col ...)". The first branch then escapes the column condition entirely. That inflates both the per-value rows and the total in beReports.Summary.

The fix is to wrap the existing filter in parentheses before concatenating, in both places. I prefer this to rewriting the filter or building a second one, because the caller's expression stays untouched and just becomes one grouped operand. The branch for an empty filter stays as it is, since there is nothing to group. A test should use a filter containing OR and check that each count, and the total, equals the rows that satisfy both the filter and the column condition.